When a tank purchase succeeds in the garage, the code reports the "BuyTank" event to both Fabric Answers and Unity Analytics, but the two payload dictionaries are named param1 and param2. Those names say nothing about which service each one feeds, so readers have to trace the calls to tell them apart. Please give them descriptive names so the purpose of each is obvious, with no change to what gets sent or when.

In the success branch of the purchase callback, after OnPressSelectCurrVehicle(), two dictionaries are built. param1 holds "name" and "user_level" and goes to Fabric.Answers.Answers.LogCustom("BuyTank", ...). param2 holds the same two keys plus "money" and "golds" and goes to UnityEngine.Analytics.Analytics.CustomEvent("BuyTank", ...). The numbered names are the only problem. They hide which dictionary belongs to which backend, and since the contents nearly match, it is easy to add a field to the wrong one.

I'll rename them after their destinations: answersData for the Answers call and analyticsData for the Unity Analytics call. The code hints at a bigger cleanup, such as one shared base dictionary or a helper that computes the vehicle name and the Xp2LevelId string once. I'm holding back on that. Sharing or copying one dictionary would make the two payloads easier to diverge or mutate by accident, and the goal here is readability with zero behavioural risk. Both locals are scoped inside this lambda, so nothing else in the project needs updating. Event names, keys, values and call order must stay exactly as they are. There's no real logic to test beyond confirming it still compiles. A check that the two calls receive the same keys and values as before would pin that down.